The tree test for the unsigned-int map calls helpers with opaque three-letter names (jey, jeo, iwh). A reader cannot tell which one initialises the map, which advances a const iterator, and which tears the map down. These helpers should carry descriptive names so the test reads clearly and stays maintainable. Behaviour must not change.

In UIntMapEmplaceHintPlacesEachKeyAndFreesARepeat, the test zeroes an 8-byte map and calls jey on it. It walks the list forward from the head, calling jeo to step the const iterator lu, and walks backward with nic. At the end it calls iwh. By how they are used, jey initialises the map, jeo increments the iterator and iwh destroys the map. Other files are already getting the same treatment: isj becomes ULongUninitMove and jhr becomes UIntULongPairAssign. So I rename these three on the Module1 side to UIntMapInit, UIntMapConstIteratorIncrement and UIntMapDestroy, and update this test to match.

This is a rename only. Signatures and bodies stay as they are, so the test's assertions on forward and backward order stay valid. Any other callers of the old names still need a search so the build does not break. I leave nic alone for now, because its meaning as a decrement is less certain and it can follow in a later pass.